In the group long-press handler, the string returned from the action sheet sits in a variable named `args`. That name reads like event arguments, even though it holds the label the user picked. Rename it so it says what it holds, without changing any behaviour.

The handler casts `e.ItemData` to `ControlGroupItemViewModel`, awaits `DisplayActionSheet` with a translated title, a cancel label and a list of options, and stores the result in `args`. It then compares that string against the translated labels for identify, remove-from-favorite and add-to-favorite, and runs the matching command on the view model. The name `args` is misleading because the method already has an `e` event-args parameter. Someone reading the comparisons could think they are inspecting event data rather than the chosen label. Calling it `action` fits the sheet's purpose and its title key, "ActionTitleGroupAction".

This is a local rename only. Every comparison and command call stays the same. Cancel or dismissal still matches no branch, which the existing comment already describes. No other code refers to this local, so nothing else needs editing. There is no new behaviour for a test to check; existing behaviour covering each label-to-command mapping should keep passing unchanged.